User objects that compare equal, with the same email in different case or a different Status, can produce different hash codes. Dictionaries and hash sets then miss matches, and a null Email makes hashing throw. Hashing should agree with equality and tolerate a missing email.

Right now GetHashCode XORs the raw Email's hash with Status's hash. The existing comment in that method says Equals ignores case and ignores Status. That breaks the basic contract: two instances that are equal must hash the same. Here "Foo@x" and "foo@x", or the same email with different Status values, can land in different buckets. Calling Email.GetHashCode() also throws when Email is null. The fix is to hash only what Equals looks at. I return zero for a null Email and otherwise use StringComparer.InvariantCultureIgnoreCase.GetHashCode(Email). I still need to confirm that Equals really uses the invariant-culture ignore-case comparer. A different comparer, such as ordinal ignore-case, could disagree on some characters.

The remarks doc comment should say the hash is based on Email alone, and the inline comment needs updating to match. Dropping Status from the hash means more collisions between users who differ only by status, but correctness outweighs that. Tests should check that two users differing only in email case and in Status give equal hash codes. They should check that a null Email hashes to zero without throwing, and that a HashSet finds a case-variant user.